A fighter's mark is built as a child of the fighter in code instead of being its HUD entry. Marks should live under the HUD, follow their fighters, and switch off with the HUD's entries during a death moment. The component tests build their own entry prefab for this and should stop, since a session-level test should cover it. The view tween test should also stop needing a sprite renderer and its material just to check progress.

The HUD component test builds its own entry prefab, with an Indicator and a SpriteRenderer on the same object. It creates a bare fighter with Character.Create, calls AddEntry, and checks three things: the entry's parent is the HUD, the entry sits at the fighter position plus a hard-coded lift (3,1,0 becomes 3,3,0), and SetEntriesEnabled turns the view on. With the mark becoming the fighter's real HUD entry, the entry comes from game data, and its view sits on a child. So that hand-made setup no longer matches anything in play. I'd rather cover it end to end in the session tests. There I start a local fight, take the fighter's indicator, and check its parent, that its position is the fighter position plus mark.offset (not a magic number), and that a death moment turns the view off and later back on. Here the test shrinks to messages, timers and handing the target, and I rename it to match.

For the ViewBase2/TweenAnimator test, I want the tween progress readable from the view itself. The test currently adds a SpriteRenderer only so it can read _Progress from view.material. I'll assert the -0.08 end value on view.cxy and drop the renderer. The view probably still needs to handle having no renderer while the animator runs, so I'll check it doesn't throw when go is activated.